Loading the channel tree from a background thread leaves the category menus empty. The only path that builds them runs when the form needs invoking, and nothing builds them otherwise. The tests should also cover that older off-thread load, checking that the News category gets its channels. They should also confirm that a movie row marked off stays out of the movies list.

The older load, form.StartEngine, builds the menus through this.Invoke(BuildMenu) only when invoking is required. When it is not, the menus are never filled. The fix gives that check an else branch that calls BuildMenu directly. The movies query has a second problem: AND binds tighter than OR, so a 'Movies' row with status off still shows up. Bracketing the two description tests fixes that. Reloading also stacked tree and list handlers, so a node could answer more than once. So I remove each handler before adding it again.

In the test, I run StartEngine on a plain thread and pump the window until that thread is no longer alive. For that, Window.Pump has to become public. Then I assert that the News node holds "Daily News" and "News 24". After that comes the existing check that the About node shows its message only once. In the movies test I add a note that an off row is excluded. The expected list stays "Movie Classics", "Movie Night".